When the ghost duplicate grabs or lets go of a ladder, it changes the player's state to climbing or navigating, even while the player is in the duplicate state. Ladder use by the ghost should leave the player in the duplicate state.

The ghost duplicate's ladder code shares the player's state object, plStates. On a grab, it freezes the rigidbody's position and rotation, zeroes myJumpForce, and calls ChangeState to climbing. On release, it sets gripDelay to 0.1f, restores myJumpForce and calls ChangeState to navigating. These calls run no matter what state the player is in. While the player is in duplicateState, a ladder touch by the ghost probably throws the player out of that mode, and the player's input then no longer matches what is on screen.

I will guard both ChangeState calls so they only run when plStates.state is not duplicateState. The ghost's own physics handling stays unconditional: the constraints, jump force and gripDelay still apply. Removing the state calls entirely might break cases where this script drives a normal climb outside duplicate mode, so I keep them and only skip them in that state. A test should put the player in duplicateState, have the ghost grab and then release a ladder, and check the state is still duplicateState. A second test should confirm that outside duplicate mode the state still moves to climbing and back to navigating.